The print service code carries clutter that makes it harder to read and review. The orientation assignments cast an enum value to its own type. An unused local copy of the installed printer collection sits next to the loop that actually enumerates printers. The loop variable is called `ip`, which reads like an IP address rather than a printer name. A temporary file path is stored in a local only to be copied straight into the print settings. This should be tidied with no change in printing behaviour, matching similar clean-ups elsewhere in the service code.

The orientation branch sets `printJob.PrintOptions.Orientation.Type` to `Foxit.PDF.Printing.OrientationType.Portrait` or `Landscape`, wrapped in a cast to the same `OrientationType`. That cast does nothing, so I can drop it and assign the enum value directly. The comparison against "PORTRAIT" stays as it is.

In the printer-matching code, `installedPrinters` is assigned from `System.Drawing.Printing.PrinterSettings.InstalledPrinters` and never read, because the inner foreach enumerates that property again. The other obvious option is to keep the local and loop over it. I'd rather delete it: the loop already reads the property, so deleting the local only removes an unused variable, and the enumeration itself stays exactly as it is now. I am renaming the loop variable `ip` to `installedPrinter`. The name then says what it holds, and nobody will read `printer == ip` as a network comparison. The inner `break` still leaves only the inner loop, so `matchingPrinter` ends up as the last printer in `printerList` that is installed, as it does today. I am leaving that behaviour alone.

When building each print set, the `filePath` local exists only to be assigned to `printSet.filePath`. Assigning the `Path.Combine` result directly keeps the GUID-per-URL naming and the comment about parallel downloads intact. I should check the rest of that loop body for any later use of `filePath` before removing it. The related clean-ups in the updater, form and JSON helper are similar redundancy removals and need nothing from this file. No behaviour changes here. At most, a test could confirm that the orientation is still mapped from `printSet.orientation`, that a configured printer name which is installed is still selected, and that each URL still gets a distinct `.pdf` path under the temp folder.